Printed tickets, bills and receipts start with stray garbage characters, or the printer misreads the start of the job. The first bytes reaching the printer are a length marker ahead of the actual ticket text, so the printer sees junk before the ESC @ that opens each ticket. This happens in every ticket and report print routine. The printer should receive exactly the ticket text (initialise, body, feeds, cut), followed by the trailing control bytes. The on-screen preview text should stay as it is today. Every print path across the front office needs the same correction.

Each print routine builds the whole ticket as one string, `cont`. It opens with ESC @, carries the body and the line feeds, and ends with ESC i for the cut. The routine then hands that string to a BinaryWriter with `writer.Write(cont)`. Most routines follow it with the raw bytes 66 and 3 and a flush. A couple only write the string and rely on disposal at the end of the using block to flush into `m`. The comment above the first routine already states the trouble. The string overload of BinaryWriter.Write puts a length prefix before the string's UTF-8 bytes, so the printer receives that prefix ahead of ESC @.

The cause is the overload, not the content. Write(string) is meant for data that BinaryReader.ReadString reads back later. It encodes the byte length as a 7-bit variable-length integer, so that is one byte for short text and more bytes once the encoded text reaches 128 bytes or longer. A printer has no notion of that framing. It takes those bytes as data, and depending on their values they print as junk characters or get taken as part of a command. The trailing `Write((byte)66)` and `Write((byte)3)` calls are fine because the byte overload writes exactly one byte.

I want the same bytes minus the prefix. The smallest change is `writer.Write(cont.ToCharArray())`. The char[] overload runs the characters through the writer's own encoder and writes the result with no length. I considered encoding the string myself and calling Write(byte[]), or swapping the BinaryWriter for a StreamWriter. Either one means choosing an encoding by hand at dozens of call sites, and it risks drifting from what the writer uses now. The char[] overload keeps the writer's encoding, which the comments describe as UTF-8, so the text bytes stay identical and only the prefix goes away. It also leaves the surrounding structure alone: the using blocks, the flushes, and the 66/3 trailer.

There are edge cases to check. Any non-ASCII character in item names still becomes multi-byte UTF-8, as it does now. That is unchanged behaviour, not something this fixes. Long tickets were the worst case, since their prefix ran to more than one byte. Some routines in other files write the text twice, once before the QR codes and once after. Each of those writes carried its own prefix, so both need converting, or junk still lands in the middle of the job. Preview strings such as `printtext`, `TestPrintData`, `CashPrint` and `retVal` are captured from the string itself before writing, so they are unaffected.

This has to cover every BinaryWriter string write in every print routine. That means this file's many near-identical blocks and the report and receipt classes elsewhere, whatever their writer is called: `bw`, `BW`, `sw`, `output`, `writer`. A search for Write calls that pass a string across the project probably still needs a look, to catch any I miss. The comments that describe the length prefix become wrong once it is gone, so I am rewriting them to say the text goes out as plain UTF-8 bytes, and dropping the one that explains the prefix outright.

A test should write a known ticket string through one of these routines' writer setup into a MemoryStream. The resulting bytes should equal the UTF-8 encoding of the string followed by 66 and 3. In particular, the first two bytes should be ESC and '@'. A second case should use text of 128 bytes or more, to confirm that no multi-byte prefix appears there either.